The managed wrappers for the native octree library expose the visibility call under the misspelled name `build_visiblity`, and that spelling has spread into callers and doc comments. A stray "save" for "safe" sits in a camera comment, and a couple of null-pointer checks copy the manager handle into a throwaway local for no reason. The C# side should read correctly and stay binary-compatible with the existing native library.

The DllImport declarations for both Octree and OctreeServer name the managed method `build_visiblity`, and callers use that name. In this file, the camera update computes the relative pose, pushes it to ViewFrustum, clamps pointBudget against pointCount when pointCount is non-zero, and then calls `Octree.build_visiblity`. I want to rename the managed methods to `build_visibility` and update every call site and doc comment that mentions them. The important constraint is that the native export names must not change. Each DllImport sets EntryPoint explicitly to `octopcl_octree_build_visiblity` or `octopcl_server_build_visiblity`, so the C# name can be fixed while the EntryPoint strings keep the old spelling, with no change needed in the library.

While I'm here, HasDistanceField and HasAmbientField store `manager` in a local `m`, test `m` for zero, and then pass `manager` anyway. The local adds nothing, so I'll check `manager` directly and behave the same. The comment typo becomes "safe". Nothing here changes behaviour, so the check I need is that everything compiles with no leftover reference to the old managed name. A smoke test that builds visibility should still bind to the native entry point at runtime.